When a form field's dotted name puts it in a group nested under a group that already exists, it is filed in the wrong place. Adding "acct.ok" and then "acct.detail.print" should put the print button in an "acct.detail" group, so that looking up the fields of "acct.detail" finds it. Today that lookup misses it, which breaks form navigation by group name.

In PdfAcroForm, the code that finds the group for a field splits the name into formName and subFormName. If a group for formName is already in forms, it returns that group straight away and never uses subFormName. So the first field, "acct.ok", creates the "acct" group. The second field, "acct.detail.print", then gets that same top-level group back, and the "detail" level is dropped. I only need to change that early return. When subFormName is empty (checked with zyuZ.IsEmpty, an unclear helper name), the existing group is still the answer. Otherwise I return form.AddForm(subFormName). I should check that AddForm reuses a subgroup that already exists instead of adding a duplicate, because a third field under "acct.detail" would go through it again. The branch that creates a new group sits after this return, and I am leaving it as it is.

The test should build a page and add "acct.ok" first, so that "acct" exists before the nested field arrives. It then adds "acct.detail.print". Fetching the fields of "acct.detail" through the document's form should return exactly one control, and that control must be the print button itself.